The book editor's copy buttons have no test coverage. Editing a copy, viewing one and deleting one can break without any test noticing. I want tests that drive the real forms to show three things. Editing a copy's barcode updates the copies list and is kept after the book is saved. Viewing a copy opens the copy form with the right barcode and with saving turned off. Deleting removes the focused copy, but the last remaining copy of a book cannot be removed and the user gets the message "You can't remove the last copy."

The book tests already exercise adding a book and adding copies, and they refuse a second copy whose barcode is in use. The edit, view and delete copy buttons on the book form (cmdEditCopy, cmdViewCopy, cmdDeleteCopy) are not exercised at all. The existing helpers are enough to drive them. StartOnEmptyDatabase, AddBook, AddCopy, FocusCopy, WhenShown, AnswerMessageBox, SaveAndStop and DisposeForm should let me script each flow without new infrastructure. I would rather go through the forms than call the copy collection directly, because the point is the wiring from button to dialog to list to stored data.

For editing, I add a copy "B100", focus it, and arrange for the frmCopy that opens to get "B200" and click Save. Then I check two things. The list's first row, SubItems(1), should show B200 straight away. After SaveAndStop, cBooks.BookByIndex(1).CopyByIndex(1).Barcode should also be B200. Checking both catches a list that refreshes without the object changing, and the reverse.

For viewing, the copy dialog should show the focused copy's barcode with cmdSave disabled. I read txtBarcode.Text and cmdSave.Enabled inside the WhenShown callback, close with cmdAbort, and assert afterwards. canSave starts as True so that a dialog that never opens cannot pass by accident. I have no equivalent guard for the empty barcode string, but asserting "B100" already catches that case.

For deletion, the edge case is the last copy. With B100 and B200 added, I focus a copy and delete it, then focus the one that remains and delete again. That second attempt should show exactly one message, "You can't remove the last copy.", which I answer with OK and collect in a list. Asserting the whole list cannot prove that the first delete raised no prompt, because AnswerMessageBox is only set up after it. Afterwards the book must have CopyCount 1 and the survivor must be B200. That means FocusCopy probably focuses the first row, and I need to confirm this in the helper. These tests belong next to the barcode-refusal test so the copy behaviour sits together. Each test disposes the main form in Finally so a failure cannot leak windows into later tests.